The vehicle list grid still looks up its additional-devices and vehicle-equipment caches through the old flat data-type enumeration and the old refresh-type location. Those identifiers are being retired in favour of module-scoped ones, so this code has to use the card-files identifiers instead. The "AdditionalDevices" and "Equipment" columns must keep showing the same names, and each cache should still load only if it is not loaded yet.

When a row is filled, the code fetches two caches from AGS.CacheMgr.GetCache. It keys them with DataTypes.EDataType.DictAditionalDev and DataTypes.EDataType.BVehicleEquipments, passes Cache.CacheRefreshType.Deferred_IfNotLoaded, and casts the results to DictAditionalDevicesCache and VehicleEquipmentCache. The neighbouring card-files code is already moving away from EDataType: form messages now build their ids from module and form identifiers instead of DT_CardCars or DT_CardMObjects. So this lookup has to change too. I will key the caches with DataTypes.CardFiles.DictAditionalDevices and DataTypes.CardFiles.VehicleEquipment, and take the refresh type from FentaTo.CacheRefreshType.

I will keep Deferred_IfNotLoaded, the casts and the GetNames calls as they are, so the row contents and the load-once behaviour stay the same. One risk: if the cache registered under a new key is not the type I cast to, the cast throws at run time and the compiler will not catch it. I should still check where these keys are registered. In the column setup, a designer column field called FentaTo is being renamed to C_UDTNumber. A member with that name would probably shadow the FentaTo namespace in the form's code, so that rename needs to go in alongside this one. A test should fill a row for a vehicle that has additional devices and equipment and check that both columns show the expected names. It should also check that a second row does not reload an already loaded cache.